When a batch of receipts is imported and one of them cannot be saved (for example, a receipt with no item name), the receipts before it should not stay in the database. The whole batch should be undone and the caller should get a failed result rather than an exception. Otherwise a bad import leaves a partial, inconsistent set of receipts.

The receipt data test covers inserting, selecting, updating and deleting one receipt at a time, but nothing pins down importing several receipts together. For a batch I want all-or-nothing: if any receipt fails, none of them stay, and the failure comes back as a Result with IsSuccessful false, like the other data-access calls. The way I would get there is to run every insert on one repository inside one transaction and roll it back on the first OleDbException. The City Exists method already runs on the caller's repository so it can share that caller's transaction, which points to this approach. Deleting the receipts already saved after a failure would be more fragile, because the cleanup itself could fail.

The test builds a batch of two. The first receipt is valid ("Raffle ticket", 5). The second has no ItemName and should be rejected, probably because that field is required. The test asserts that the import is not successful, and that IsTagExists("Raffle ticket", 0) is false, which proves the first receipt was rolled back. I still need to confirm that a receipt without an item name fails at the database rather than being accepted.